In the crafting panel's craft handler, the newly spawned dropped-item transform is held in a variable called `t2`. The name says nothing about what the variable holds, and `t`, the crafting frame, sits right beside it. Rename it so readers can tell the two apart. Behaviour must stay exactly the same.

Today the handler instantiates `Res.instance.prefabItemDropped` and stores its transform in `t2`. It takes the frame position `t.position` and converts it to screen pixels with `Camera.mainCamera`. It converts that back to world space with `iUI.instance.camUI.camera`, assigns the result to `t2.position`, and calls `SetItem` with `craftingItemJustCreated.Name` on the `ItemDropped` component. Because `t` and `t2` differ by one character, it is easy to read the wrong one. I'm renaming `t2` to `dropped`, which says it is the spawned drop. Only the name changes. The instantiate call, the camera conversions, the `SetItem` argument and the `ShowInfo(null)` that follows all stay the same.

`MultyItemPanel.Craft` has the same `t2` pattern, so I'm renaming it there as well to keep the two paths consistent. There is no logic to test. A compile check and a quick craft in the game should confirm the item still appears at the frame's spot.